A BodyPep row that lacks its own pep never gets one, even when a Pep row carries the same description, so its code never gets its pep part (an XLT SuperCrew body pep should end up as W1E-300A). Body pep codes should be completed from the matching Pep row. A code made only of dashes should also be marked as a failed standardization.

Today FixBodyPeps receives only the bodyPeps array. Its lookup reads the CategoryCode of Pep rows, but no Pep rows are in what it gets, so a body pep without its own pep finds nothing to match. The ordering comment already says this step waits until subcategory codes are set for that lookup's sake. Rather than giving FixBodyPeps a second parameter, I hand it the body peps joined with the rows whose Category is "Pep". The lookup probably matches a body pep's CategoryDescription to a Pep row's SubCategoryDescription. I need to confirm that the rest of FixBodyPeps ignores or tolerates the Pep rows it now also receives, and that nothing in it rewrites them.

In the validation branch, a CategoryCode that splits into exactly one segment is marked "Failed". With RemoveEmptyEntries, a code such as "-" splits into zero parts and slips past that check. Testing for fewer than two catches it too. A test should run StandardizeSetConcepCodes on a BodyPep row with an empty code together with a Pep row (code 300A, subcategory code W1E, same description) and assert W1E-300A.